Building notifications are referenced through two naming schemes at once. Some code uses the old `Consts.Notification.Manager.Building.*` constants, and other code uses the per-manager `NC.Manager.BuildingManagerNotification` grouping. Hero, player and wall-row notifications have the same split. This wall-placement helper still subscribes to building model changes and requests ghost buildings through the old constants. It should move to the same notification names the rest of the building code uses, so that listeners and notifiers stay consistent and the old constants can eventually go away.

This helper subscribes to `BUILDING_MODEL_CHANGED` in `Init` and unsubscribes in `Dispose`, both with `<int, Transform>` and `ModelChangeHandler`. It then notifies `DO_CREATE_GHOST_BUILDING_WITH_POSITION` with the entity's ID and the new grid point. That happens in two places: once when the direct position has room, and once inside the adjacency loop when it falls back to a neighbouring spot. All four of these go through `Consts.Notification.Manager.Building`. Other building code is moving to `NC.Manager.BuildingManagerNotification`, so this file needs to follow, or it ends up as the odd one out.

The work is to swap each reference to the fully qualified `NC.Manager.BuildingManagerNotification.X`. I'm not adding a `using static` here. Another building file imports the class statically, but writing the fully qualified name keeps each call site explicit and avoids any ambiguity with other `Manager` names already in scope. It also matches how the factory code writes `NC.Manager.BuildingManagerNotification.FACTORY_...` at its call sites even with the static import. Nothing about the generic signatures, arguments, handlers or the `lastWall`/`lastAdjacency` bookkeeping changes.

The main risk is pairing. `Init` and `Dispose` must use the identical key, or the listener leaks after dispose. Every place that notifies `BUILDING_MODEL_CHANGED`, and every place that listens for `DO_CREATE_GHOST_BUILDING_WITH_POSITION`, must also be migrated. That only works if the new constants hold the same values as the old ones. If the values differ, a half-migrated codebase silently drops events, so I still need to look at the building manager and any remaining `Consts.Notification` users.

A test should check three things. The ghost-building request fires for both the direct and the adjacent placement paths. A model-change notification reaches `ModelChangeHandler` after `Init`. It no longer reaches the handler after `Dispose`.